The sector item code in the MIP data model has confusing names. The method that turns an Obbevo link array into VMS object ids is spelled "Lies" instead of "Links". The loop that merges sectors read from MIP with the old list uses "cabinet" variable names. Two log calls wrap `string.Format` inside a second `string.Format` for no reason. Similar misnamings exist in the server, zone and system classes. Anyone reading this code is misled about what it handles. I want the names and log calls corrected, with stored properties, log text and runtime behaviour kept exactly as they are.

In `GetObjectIdLiesFrom_ObbevoArray`, the method walks a `ushort[]` of zone ids for a server. It stops at the first `ushort.MaxValue`. For each id it builds a `ZoneItemClass`, adds the VMS object id when `_item` is not null, and otherwise logs a warning and skips the id. The loop reads into a variable called `found` and then copies it into `zoneId`. That copy adds nothing. The name "Lies" is simply a misspelling of "Links": the array it reads is `_garnoTroAreaSectInfo.Links` at both call sites in this file. Since the method is public, I rename it to `GetObjectIdLinksFrom_ObbevoArray`. I also need to check the rest of the project for other callers before I finish.

The warning inside that loop, and the error logged when a sector has no parent server item, both call `string.Format(string.Format(fmt, args))`. The outer call receives only the already formatted string and parses it again as a format string. With the current arguments (ushort ids, the `[SetSector_Zones]` header, and probably numeric sector ids) nothing in the output contains braces, so the text comes out the same. Even so, a stray brace would make the outer call throw. I collapse each to a single `string.Format` with the same template and arguments, so the logged text does not change.

The merge loop converts each MIP `Item` into a `SectorItemClass`. It finds the first entry in the old `_sectors` list with the same `VMS_ObjectID`. It restores `Item_Sector_Zones` and `_item.MapIconKey` from that entry, then sorts the result by `Item_Sector_Name`. Every variable there is named `_cabinet...`, and the comment says "new cabinet". That looks like it came over from the cabinet class and makes the loop read as if it touched cabinets. I rename the variables to `_sectorItem`, `_sectorMIP` and `_sectorFound`. I keep the logic as it is: the first match wins, unmatched items keep what they were read with, and the result stays sorted by name.

I considered going further and making the method private, or folding the whole loop into LINQ. I am holding back on both. The first changes visibility, which other code may rely on. The second makes the terminator-break and log-and-skip behaviour harder to see. A rename-only pass keeps review simple and the risk near zero.

The same cleanup belongs in the sibling classes. The server class uses `_KEY_REG_DEAMAPSERVER_RELATED_FQUID` and `Item_Server_RelatedFQUID`. The zone class uses `_KEY_REG_ZONE_RELATED_FQUID`. The system class loops over sectors and cabinets with a variable called `zoneItem`, and uses `index` for running counts. The server constructor calls its TCP default `isToReinsert`. I fix all of these as well. The one thing I must not touch is the string value of the key constants. They stay `"RelatedFQID"`, so properties already saved in the VMS configuration are still read. Any use of `Item_Server_RelatedFQUID` outside these files will need updating too. I simplify the server getter to return the resolved item or `null` directly, with the same result as before.

Tests should confirm that behaviour has not changed. The link method should return ids in array order and stop at the first `ushort.MaxValue`, even when more ids follow. Ids with no VMS item should be omitted, and each should log one warning with the same text as before. The merge should restore zones and map icon key only for matching object ids, and take the first match when two old entries share an id. The merged list should come back sorted by sector name. Stored related-FQID properties saved under `"RelatedFQID"` should still resolve after the renames.